Panel classes are tagged with BomberUiPanelEditor, but the attribute has no members, so the editor cannot learn anything about a panel from it. Panels need to declare their name, root, grouping, background, level, dependencies, audio IDs, open behaviour and which other panels they may coexist with or exclude. That way the editor can read these settings straight off the class.

Right now BomberUiPanelEditor is an empty System.Attribute, and its doc comment calls it a marker that carries no data. Any panel metadata therefore has to live somewhere else or is lost. I want the attribute itself to hold the description. I'm using settable auto-properties rather than constructor parameters because there are many optional fields, and named arguments on the usage site read better than a long positional list. The fields are the name, tag, UI root, group, close flag, background type, level, class, depend list, open and close AIDs, open type, and the alone-with and mutex lists.

Tag, UiRootType and UiOpenType have to exist as enums in RENLABEX.Ui for this to compile, so they come along with it. BackgroundType probably already exists, but that still needs a look. Array properties such as Depend and ArrMutexUis can be left null when they aren't set. Editor code reading them must handle null. The doc comment has to change too, since it will no longer be true. A test should check that these property values can be read back through reflection.